The offline app's code raises analyzer warnings and carries redundant bits. In the exam DTO, the lazily parsed Answers getter reads the lowercase answersJson field directly instead of going through AnswersJson. It should use the property, with the same parsing and caching, so the code stays consistent and the warnings go away.

Right now the Answers getter checks `this._answers is null` and that `this.answersJson` is not null or whitespace. It then deserializes `this.answersJson` into a list of ExamAnswer2DTO and wraps the mapped results in an ObservableCollection of ExamAnswerDTO. Going around AnswersJson is probably what triggers the analyzer, likely because answersJson is a generated observable backing field. It also means any logic in the property accessor is skipped. I want both the whitespace check and the Deserialize call to read AnswersJson. I'm not restructuring the getter. The same cleanup pass also removes redundant casts, duplicate notifications, and stale member names in the view models and the context.

If AnswersJson just returns the field, behavior stays the same. Parsing happens once, and later edits are not reflected until Answers is reset to null. A null JSON literal still makes the Select throw, and malformed text still throws a JsonException. I'm leaving those as they are here. I still need to confirm that AnswersJson's getter has no side effects. A test should pin down that Answers is built from AnswersJson on first access and is then served from the cache.